The contact form's AllowFileUpload setting does not reliably control the file-attachment row. Its visibility is decided once during setup, so a value set later leaves the row wrong. The row should show or hide whenever the setting changes, with the message box using the freed space.

Right now AllowFileUpload is a plain auto-property. The setup code reads it once, after the reason and respond combo boxes get their default selection. It uses the value to set the visibility of _FileLbl, _BrowseBtn and _FileTxt, and grows _MessageRTB to 182 only when the flag is false. If that setup is the constructor, as seems likely, a caller writing `new ContactDorvinexForm { AllowFileUpload = true }` assigns the flag after the check has already run. The file row then stays hidden. Growing the box also happens in one direction only, so turning uploads back on would never shrink it.

I'll give the property a backing field and have its setter apply the whole layout: the three controls' visibility and a message height of 132 or 182. The setup code then just assigns false. That keeps one place that owns the layout, instead of copying the checks into Load or Shown, and it makes toggling symmetric. The 132 figure is probably the designer's height for the box, and I should confirm it matches. A test should open the form with uploads allowed, check that _BrowseBtn is visible, and check that a chosen file actually reaches the contact service.